With the mouse, the hold time that gestures carry is wrong. Once the button is down, each Moved event reports a time that drifts away from the real time since the press. The Ended event reports a time that is not the press length at all. Anything that relies on this value gets the wrong duration, such as telling a tap from a long press or a drag. Moved and Ended should both carry the true seconds since the button went down, matching what touch input reports.

On button down, the mouse path sets _gesture.timeTap to Time.time and sends it as the Began time. On later Moved frames it sends Time.time minus _gesture.timeTap, which assumes timeTap still holds the press time. But SendGesture writes each event's time back into _gesture.timeTap. After the first Moved event, timeTap holds an elapsed time instead of a press time, so the next subtraction gives a meaningless value. Button up is worse. It sets timeTap to Time.time minus timeTap and then sends Time.time minus that, so the value applied twice roughly cancels back toward the older stored value.

The fix is to keep the press moment in a field that SendGesture never touches. I set a separate down time next to _gesture.timeTap on button down. Moved sends Time.time minus that down time. On Ended, I compute the elapsed time once, store it in _gesture.timeTap, and send that same value without subtracting again. I could instead stop SendGesture from overwriting timeTap, but other code probably reads timeTap as "this event's time", so I leave that behaviour alone. The Began event still sends the absolute Time.time, as it does now.

Edge cases: a press with no Moved frames should give the same Ended time as one with many Moved frames, and a second press must reset the down time. _gesture.SetType() still runs before the phase becomes Ended, so its ordering does not change. The double-tap logic uses m_TouchTime, and I still need to check whether it reads the Ended time. A test should hold the button for a known time with several moves in between, then check that every Moved time rises steadily and that the Ended time equals the hold length.